Contragent filtering by a text fragment breaks when the filtered field spans several columns, such as an individual's full name. Through the HQL query path, the columns are joined with '+', which is not string concatenation on every database. Searching by any part of a person's name should work on whichever database is configured.

PrepareWhereCondition turns a FieldName like 'A%B' into '(t.A + t.B)' and hands that expression to the template. That suits SQL Server's own SQL, but the same text goes into HQL when parameters are marked with ':'. There, '+' is passed on as arithmetic or as a dialect-specific operator rather than as text joining, so a multi-column text match probably fails on other databases. HQL's concat() is the portable form, because NHibernate writes it out for the active dialect. I can't switch everything to concat(), because the '@'-parameter path is raw SQL Server SQL and must keep '+'. So I branch on FieldSpec.Separator == ":". With ", " as the HQL joiner, the trim of the trailing joiner has to match the new length.

The filter unit test's expected HQL becomes 'concat(Letter.Address.City, Letter.Address.ZipCode)', while the '@'-based FieldValue part stays as it is. In the data-layer contragent check, the value 'Ром' only ever matched the organisation 'Ромашка', so it never exercised the person-name columns. I'm changing it to 'ов' so that 'Петров Пётр Ильич' must be found through the concatenated name against the real database.